The laser brightness label code in the settings panels wraps a value that is already a float in another Convert.ToSingle call before formatting it. This is redundant noise. It should be cleaned up so the label text stays exactly the same while the code reads clearly.

In this settings panel, both the setup path and UpdateBrightnessInfo compute a local float named value. They take Convert.ToSingle of laserlight.Parameter.Value and divide it by FloatToIntScale. They then call Convert.ToSingle(value) again before calling ToString("F1") for the lblLight text. The value is already a float, so the second conversion is an identity call. Removing it and calling value.ToString("F1") directly changes nothing at runtime. The formatting, the resource lookup for "Brightness" and the one-decimal output all stay the same.

The same pattern repeats across the sibling settings panels and the camera settings panel, under the names persent, brightness, curvalue and showValue. I'll clean those in the same pass to keep them consistent. A few other redundant locals and casts elsewhere probably merit the same treatment. A test only needs to confirm the label string is unchanged for a sample value, e.g. 25 shown as 2.5 with the panel's scale.